The install page still talks to SQL Server, but the site now runs on MySQL. The connection check, the creation of the founder administrator and the first site settings all fail against a MySQL server. Installing is the first thing anyone does with a new site, so nothing else can be exercised until it works. The installer should check the entered server, user, password and database against MySQL, create the founder account with its role and the initial Fm_webset row there, and keep the same form fields and behaviour a visitor sees today.

The installer code-behind uses System.Data.SqlClient throughout. GetCon opens a SqlConnection on the string it is given to test the credentials. The private ExecuteNonQuery helper builds "server=…;uid=…;pwd=…;database=…" from TextBox1 through TextBox4, opens a SqlConnection and runs a SqlCommand with SqlParameter values. The founder insert into Fm_user, the Fm_urcenter link and the Fm_webset row all go through that helper. Against a MySQL server none of this can connect, so the install stops at the first step.

The smallest fix is to keep the structure and swap the provider. I switch the using to MySqlConnector and replace SqlConnection, SqlCommand and SqlParameter with MySqlConnection, MySqlCommand and MySqlParameter, including the params type of ExecuteNonQuery. The connection-string keys server, uid, pwd and database are accepted by MySqlConnector, so the string built from the text boxes can probably stay as it is. The "@name" parameter style also works with MySqlConnector, so the SQL text does not need rewriting. I choose this over adding a provider-neutral DbConnection layer because this page only has these few call sites, and the tests already open MySQL directly.

Some places still need checking. The table-and-procedure creation step is not touched here, and its script probably targets T-SQL, so it has to be checked or ported separately. The same goes for the code that writes the connection string into web.config, and the Fm_urcenter insert hard-codes values(1,1). That insert probably relies on the founder getting id 1, which holds on an empty auto-increment table. A positional "insert into Fm_user values(...)" without an id column also needs the MySQL schema to match the column order. The page's designer fields TextBox1…TextBox11 and LinkButton1 must exist for the page to build.

The tests should install once through the real page, posting the LinkButton1 event with the form filled in. They should then assert that the completion text appears and that Fm_user holds the admin with the MD5 password. They should also assert that Fm_urcenter links that user to role 1, that Fm_webset sid 1 carries the site name, and that web.config names the database. A raw post of good credentials to the page should answer "1", and a wrong password should end on the error page.